The RichTextRun fields in the view model have opaque one- or two-letter names: w, x.a through x.e, a, z, ad, ae, aa, ab, ag. Code that builds text runs, such as header/footer text, labels and cell text, is hard to read and easy to get wrong. The fields should have descriptive names so every place that builds or reads a run is understandable.

Today the header/footer builder fills a RichTextRun through cryptic fields. w holds the text. x.a through x.d hold the font name, bold, italic and underline. a is the font size, z is the layout box that Box is then copied from, and ad and ae are the horizontal and vertical alignment. Nothing about these names says what they mean. The same pattern repeats in MakeLabel and in the cell text builder, which also uses x.e for strikethrough, aa and ab for wrap and shrink-to-fit, and ag for orientation. I am renaming the fields on RichTextRun and its font part to Text, Font.Name/Bold/Italic/Underline/Strikethrough, FontSize, LayoutBox, Wrap, ShrinkToFit, HorizontalAlign and VerticalAlign. The alternative is to add wrapper properties over the old fields, as GroupShape does with PictureFill over gm. That leaves two names for one value, so I prefer a plain rename. I am applying the same cleanup to BarcodeShape and GroupShape.gm.

Every reader and writer has to move together. That includes the PDF renderer, which reads the barcode fields, and probably the renderers that consume run fields. Those still need a check. Behaviour should not change. A test that renders a header, a label and a styled cell and compares the output with the current output would pin that down.